Several UI text fields, such as the level number labels on the pause and game-over screens, build their text by prepending an empty string to an int's ToString(). The result is only redundant clutter, and it repeats across a few scripts. I want these assignments cleaned up so the text is set straight from the number's string form, with no change in what players see.

In SimpleGUI's Update, while IsPause is set, LNum.text gets string.Empty concatenated with levelNumbr.ToString(). While isGameOver is set, Lnum1 and Lnum2 get the same. Concatenating string.Empty with a string gives that string unchanged, so the prefix does nothing except cost a concat call on every frame these flags hold. ToString() on the level number already returns a string, so assigning it directly yields identical text. I'm keeping ToString() instead of relying on implicit conversion so the intent stays explicit. The same pattern appears in playerControl's coin labels and in the shop's coin and price labels, so I'm fixing them together for consistency.

There are no edge cases I can find: ToString() on an int never returns null, so dropping the prefix can't introduce one. A test only needs to check that the labels still show the same digits as before on pause, game over, and the shop screens.